The codebase has small bits of noise that make it harder to read than it needs to be. Several places copy a constant into a local that is never changed, multiply by 1f for no reason, or cast values that the compiler would convert anyway. There are also leftover locals that only hold a default return value, and an unused using alias. I want these cleaned up across the game so the geometry and maths code reads plainly. Behaviour, output and rendering must stay exactly the same.

In this file, StaticInit copies CIRCLE_SEGS into a local named segs and then uses segs everywhere: as the loop bound, in the angle, in the modulo that closes the fan, and as the index of the centre vertex at vi + segs. Nothing reassigns segs, so the local is only an alias for the constant and adds a name the reader has to track. I will use CIRCLE_SEGS directly. Further down, vector.X and vector.Y are computed as 1f times Math.Tan(angle), cast to float, divided by MAX_VALUE. The 1f factor does nothing, so I will drop it and keep the cast and the division.

Keeping the local and deleting the constant is the wrong direction. Other code probably sizes VERTEX_COUNT and INDEX_COUNT from CIRCLE_SEGS, so the constant is the thing to keep. The bomb StaticInit has the same segs pattern and gets the same edit; I will also update its comment that refers to vi + segs. The other files need the same tidy-up: redundant float and double casts, mostly in divisions where the other operand already forces floating-point maths, a redundant temporary copy of hue, a result local in Opposite that only ever returns Direction.None, and an unused Color alias.

The risk in dropping a cast is integer division. For each division I need to confirm that one operand is still float or double after the cast goes. For example, hueoffset keeps the cast on i, and the bomb velocity keeps float numerators. A test should check that the generated vertex and index buffers and the random vectors match their current values.